Nothing checks how the Activant export handles a product note longer than one note record. A long note should come out as consecutive fixed-width 140-character note lines with no text lost. The last piece should be padded with spaces, and no message box should appear. A regression here would quietly corrupt the notes in exported jobs.

The Activant export writes a .BM6 file in which note records are the lines that start with "4". The 140-character width per note line comes from the format this test asserts. I still need to look at how the exporter splits or pads a long ProductNote, and whether any text after the first chunk is dropped. Rather than reason it out from the export code, I want a test that fixes the behaviour. I'll reuse the existing fixtures: StartMain, Import, the data folder, and the boxes list that collects message boxes.

For the note I'll build a 324-character string from numbered segments, so any dropped or shuffled chunk shows up in the assertion. I'll set it on the STUD-8 row of tblOrder and export to ACTIVANT as Job1. The test should pin down three note lines: two full 140-character slices and a final 44-character remainder padded to 140. The boundary cases are the exact split points and the trailing padding. The test should also assert that the export returns true and that no message boxes appear.